The audio page hard-codes the number 4 in several places: the size of the source-icon grid, the count of room GUI slots, and the range checks in the mute, volume, power and room-refresh helpers. Other pages hard-code lighting limits (15 zones, 16 circuits, level 99) in the same way. These literals say nothing about where they come from. They can also drift out of step with the device model's own limits. I want the audio page to take its room and input limits from the device model, so a single definition governs both the model and the UI.

On the audio page, the constructor builds m_sourceIcons as an array of AudioNumRooms by 4, and the room-info setup allocates m_roomGuiInfo with four entries, one per room panel in the XAML. GetMuteImage, GetVolumeSlider, GetPowerImage and RefreshRoom each guard with `room >= 1 && room <= 4` before they index `room - 1`. The 4 in the icon array means the maximum number of audio inputs. The other 4s mean the maximum number of rooms. Because they are the same literal, the two meanings can't be told apart. If either limit changes on the model side, the UI would silently diverge, which risks out-of-range indexing or panels left unused.

I'll use MraDevice.MaxAudioInputs for the second dimension of the icon array, and MraDevice.AudioMaxRooms for both the room-slot array and every guard. That way the array bound and the range check come from the same name, and they can't disagree. I thought about using m_mraDevice.AudioNumRooms for the slot count instead. That won't work, because the slots are tied to the fixed XAML panels and the comment says there are always that many, whatever the device reports. The bound has to be the model-wide maximum. The demo device gets the same treatment and is set up with the maximums, and the lighting pages switch to the LightingControl and LightingZone constants in the same pass.

There is one edge case. The slot-filling code still assigns Room1Frame through Room4Frame by hand. If AudioMaxRooms ever differs from the number of XAML panels, the array would hold null slots or be too short, so that constant has to stay in step with the layout. The comments that say "1 to 4" and "four GUI slots" should be checked afterward. A test should pin that rooms 0 and AudioMaxRooms + 1 return null or are skipped, that room AudioMaxRooms resolves to its controls, and that the icon array covers every input index.